The tuning shop cannot be reached in the headless test harness. Tapping the lobby's tuning-shop button asks for prefabs that the harness cannot build: the tuning menu, the paint rows, the gacha popup and the slot message boxes. The paint grid also never fills. As a result, nothing in the paint-buying flow can be exercised. I want an online session, once past the gacha tutorial, to open the tuning shop, tap the first paint, press Buy and confirm. That should send the buy-paint request, show the slot message box, stay in the tuning shop and raise no exceptions. This puts the paint-purchase path under test.

The Scenes registry maps prefab load paths to builders so the game can load UI without real assets. Right now it covers the garage grids, alchemy, item sell and the making effect. It has no entries for "prefabMainMenu(Tuning)", "PrefabGachaSystem", "prefabTuningShop_PaintItem", "prefabMessageBoxWithSlot" or "prefabYesorNoMessageBox_WithSlot". Opening the tuning shop therefore fails at its first load. Even if it loaded, ZpTuningShop_Grid.AddGridItem is empty, so no paint row would ever be added to tap.

For the gacha popup and the two message boxes, the existing one-line helpers are enough: PrefabBuilder.Build<ZpGachaSystem> and MessageBox<ZpMessageBoxWithSlot>. I am pointing the yes-or-no variant at the same ZpMessageBoxWithSlot builder, built under the name "prefabMessageBoxWithSlot", because the script the game reaches for is the same one. The confirm tap in the flow ("ComfirmButton") should then resolve on either path, though that still needs confirming against MessageBox.

The tuning menu cannot be a plain Build<ZpGUITuningShop>. Several pieces need more than an automatic fill:
- The paint item info has to be a child carrying ZpTuningShop_PaintItemInfo, which I create and then fill myself.
- The MAKE tab's draggable panel and grid need a UIPanel and a UIGrid added.
- The PAINT and MAKE tab buttons have to send PressCheckBox_Paint and PressCheckBox_Make to the paint-shop category.
- ButtonBuy has to send PressButton_BuyPaintItem to the info.

I pass "GachaDialog" to Fill on the shop because the gacha system now comes as its own popup. I believe that argument keeps the field out of the automatic fill, but that is worth a look against Fill's signature. Writing this as a dedicated TuningShop method, like the other hand-shaped builders, keeps the wiring in one readable place.

For the paint row, I size ItemElementPare to two before calling Fill. That way Fill creates both elements, probably named by field and index, which is what the "ItemElementPare0" tap relies on. Each element then gets a UICheckbox as its CheckBoxItem, a ZpPlaySound, and a button that sends PressCheckBox_Element to itself.

Other code has to change alongside this. AddGridItem must load the row from kPathGridContents plus m_PrefabItemName, refresh each element from the matching shop info, and add the row to ListGridItem. The edge case there is an odd number of paints. An element with no info must be hidden with NGUITools.SetActive rather than refreshed, or it would read past the end of the array. The garage's RefreshGridItemCheck is also empty today. I am filling it so that only the element whose value has the given uid stays checked, and it has to tolerate elements that have no value yet.

The test should drive the online login, then the gacha tutorial, then the taps "TuningShopBtn", "ItemElementPare0", "ButtonBuy" and "ComfirmButton". It waits until the log shows CMD_PacketCSRqBuyPaint being sent and a ZpMessageBoxWithSlot exists. It then asserts that MainMenuScene.InInTuning() is still true and that no exception was logged. Together these pin down that the buy-paint request was sent, and that the reply's message box could be built.